In the online test where Bob plays through the headless host, all of Bob's commands are queued at once: setup, acting, drafting, research, the instant win, passing and the final conversion. That does not match how a real person plays. In practice Bob would stop after his research while the other player acts, and his client would keep taking in what happened meanwhile. The test should show that, after a pause with no commands, Bob's client has caught up on its own to his turn in generation 2. Only then should he finish the game.

Right now the test concatenates SetUp, act, pass, draft, research, InstantWin, pass and conversion into one stream and feeds it all to bob before PlayOnlineUntil starts driving the frontend. Bob's commands never leave a gap. So the test never checks what a client does while no command arrives, which is the normal case for a person thinking or waiting for the other player's turn. The host side is gaining a mode where frames keep running at real-time pace between commands. Without a test that really leaves Bob idle, that behaviour goes untested.

I split the stream in two. Bob gets everything up to and including research up front. The rest (InstantWin, pass, conversion) is sent from inside the PlayOnlineUntil predicate. It goes out once, guarded by a bobGoesOn flag, and only when the local game is in generation 2, in the Action phase, with CurrentPlayerLocalId equal to 1, meaning it is Bob's turn. At that point I wait for Bob's own screens to show "Action 1/2" and assert it, so the catch-up happened in his client without any nudge from us. The Game reference is null-checked because the predicate runs before a game exists.

To ask Bob what he shows, I add a Shows helper on the client wrapper. It sends "screens" followed by "wait 0" as a marker. It then drains m_Lines until the echoed "> screens" line, and scans the lines up to the "> wait 0" echo for the text. Each take uses a two-minute timeout so a stuck host fails the test instead of hanging it. Using "wait 0" as the terminator avoids guessing how many lines the screens dump has. The assertion pins down that Bob's client advanced by itself. The existing bobReady check and the stop on ResultScreen stay as they are.